On Mono, the generated WCF clients' Async methods, such as AlarmServerClient.SaveAlarmsAsync, run the synchronous call on a task without holding the proxy's lock. When they overlap with another call on the same proxy, a request can get the reply meant for a different request, so callers receive wrong or mismatched results. Calls on one proxy need to get their own replies again, the way synchronous calls already do.

Mono's WCF has no task-based operations, so each Async method just does Task.Run around base.Channel.X(...). The synchronous calls go through ClientBase, which holds the proxy's lock. The task-wrapped ones do not. Mono's client gives the next reply on a channel to whichever request is waiting for one. So an Async call and a synchronous call on the same proxy, or two Async calls, can receive each other's replies. The fix is to take the same lock inside the task: lock (this) around the channel call. The value-returning ones, like SaveAlarmsAsync, become lock (this) return ..., and the void ones like StartDataAcquisitionAsync just lock. Using this rather than a private lock object matters, because only then do the task calls serialize against ClientBase's own calls. A separate lock would leave the two paths interleaving.

The same pattern probably appears in every wrapper with Async methods: the admin, status, MoD, OPC export, compression and other clients. Each one needs the same edit and the same explanatory comment. A test should fire an Async call concurrently with a synchronous or second Async call on one proxy and check that each caller gets its own reply.